The stock-transfer edit screen, like several other controls, is full of casts that add nothing: casting values that are already ints back to int, and wrapping return values or default arguments in (object) before calling ToInteger. They make the code noisy and hide what the value types really are. I want them gone from this file, and consistently in the related controls, with no change in behaviour.

In this file there are three such spots. When the window opens with a non-zero args, it assigns transferId from (int)args, even though args is already compared with 0 as a number. For a new transfer, transferMode is set from (int)LDB.Cfg.Get("fast_transfer_mode", 5). When the error list is built, spec_id is read with ((object)row.GetValue("spec_id", 0)).ToInteger(). The spec_no line next to it already does without a cast, so the spec_id line is just inconsistent. I plan to drop each cast and leave the expressions otherwise as they are. The same cleanup also belongs in the other controls that wrap GetValue defaults as (object)0, (object)string.Empty or (decimal)0, or that cast a null argument to ExternalTemplate.

The risk lies in overload resolution, not in the values. Removing a cast on a default argument, or on a receiver, can change which GetValue or ToInteger overload the compiler picks, or what type a generic is inferred as. I still need to check that LDB.Cfg.Get with an int default returns an int, and that ToInteger accepts whatever GetValue now returns. I also need to check that a generic GetValue with an int default still tolerates stored values of other numeric types, such as a long spec_id from the database. The null passed to the ExternalPrintInfo.Builder needs the same check for an ambiguous constructor match. A test should confirm that the error rows still carry the right spec_id and spec_no when the import finds bad rows, that a missing spec_id still gives 0, and that a missing fast_transfer_mode still gives 5.